The header comment in the consumable-items list file has one line that runs well past the width the other comment lines keep to. This makes the comment awkward to read in narrow editors and side-by-side views. It should be rewrapped to a consistent width, with the wording left exactly as it is.

The block comment at the top of the file describes what ConsumableItems is filled with:
- the ID ranges and the resulting VALUE_MAX_LIST_LENGTH values of 64 and 48;
- the list-length words at 0xC9AC and 0xC9B0;
- the ID arrays from 0xBA64 to 0xBB44;
- the quantity arrays from 0x211C to 0x21FC.

The sentence about the ID range goes on to "The list-length words lie at" on the same line, which makes that line much longer than its neighbours. Editing only that line would leave the paragraph ragged. So I will reflow the rest of the paragraph so that each line fills to roughly the same width.

The hard constraint is that no word, address or number changes. These offsets are the documentation for the save-data layout, and a slip would mislead readers. This matters most where the reflow splits text, such as "0xBA64 to 0xBB44" and "0x211C to 0x21FC". The splits must fall between tokens, never inside a hex value. The range dash also has to stay the same character.

Nothing outside the comment changes, so behaviour and builds are unaffected. No test applies. A careful side-by-side read of the old and new text is the check.